The free/busy indicator for buildings in the city UI is unreliable. A building that has a builder working on it should report as having its worker's flag. Today it depends on whether a flag happens to be stored under that building's id, so busy buildings can read as free. The check should reflect which building the builder is actually assigned to.

Right now HaveFreeFlag looks up collectionFlag by buildVO.id and, if an entry exists, returns true when that flag's worker is a BUILDING worker. That assumes the dictionary is keyed by building id. The flag's worker carries its own assignment in buildingWorker.b_id, which suggests the keys are probably something else, such as a worker or flag id. If so, the lookup either misses the building or hits an unrelated flag that happens to share the number. I'm not sure what the key actually is, and I can't make the lookup correct without knowing, so I'll match on the worker's assignment itself.

I'll iterate collectionFlag.Values. I'll return true for the first flag whose worker is non-null, is of type BUILDING, has a non-null buildingWorker, and has b_id equal to buildVO.id. The null check on buildingWorker guards against building-type workers that are not assigned yet. This is a linear scan, which is fine for a handful of flags. The existing null checks on collectionFlag and buildVO stay in place. A test should place a BUILDING worker flag for building A under a key that is not A's id and expect true for A. It should also expect false for building B, even when B's id equals that key.